The complete-model save writes each point number into a 10-character field, but LoadKomplett_V3 reads that field as 11 characters. Files saved this way do not load back correctly. Saving and reloading a model should round-trip, with each point keeping its number and coordinates.

The writer pads m_csPunktNr with '\0' to 10 characters and writes those chars before the X/Y values from KoordWcs(i). The reader, LoadKomplett_V3, expects a fixed 11-character field. Every record is therefore one character short on save. On load the reader probably takes the first byte of wcs.X as part of the point number. After that, every coordinate and all later points are shifted. The fix is to pad to 11 in the writer so it matches the field the reader already uses. I'm changing the writer rather than the reader because files written by other means probably already follow the 11-character layout, and I don't want to break them. I'll also fix the comment and its P12 example: P12 is now followed by 8 zero characters.

One edge case still needs a look. PadRight never truncates, so a point number longer than 11 characters would still break the layout. I need to check whether names are limited elsewhere or whether they should be cut here. The variable csTemp10 keeps its name even though it now holds 11 characters. A test should save a model with short and maximum-length point numbers, reload it with LoadKomplett_V3, and confirm that the numbers and coordinates match.